Free routes can only carry a pedestrian or a wheelchair. The node panel's entity-type dropdown also lists other kinds, such as vehicles and balls, but a free route has no character of those kinds to give. Scenario authors need free routes that move a light car, a bicycle or a ball, and in the LOGSIM product a forklift as well. Each should be a proper character: the right size, sitting on the ground, with wheels where a vehicle has them, and with its transform kept in sync like the existing characters. Choosing a type in the node panel should then give the route a character of that type.

Right now the free-route settings hold a characterOptions map with two entries, "Pedestrian" and "WheelChair". Both map to prefabs of kind AssetType.pedrestrian. Install builds the settings with the wheelchair prefab loaded from Resources and binds them. The wheelchair is one of the prefabs built in code through IResourceBuilder and a ResourceAsset path. Nothing exists for any other kind, so when the entity-type dropdown is set to vehicle or ball, there is no option of that type to resolve to. The route keeps no matching character.

I'll follow the wheelchair's pattern instead of adding authored prefab assets. Each new character becomes an IResourceBuilder under "Prefabs/FreeRoute…", so the existing resource loading finds them by name. They share a lot: a root GameObject with TransformSync, plus a MeshRenderer whose local bounds give the body's size. The bounds are raised by half the height so the body stands on the ground. Wheels are blank MeshRenderers sized from their radius. I'll put a Body helper and a Wheel helper on the car builder, and the bicycle and forklift builders will call them instead of repeating the setup. The ball is different: its renderer sits on a child raised by its radius of 0.106 m, so it rolls beneath the synced root, and it carries a MaterialDescriptor.

The car is meant to look like the traffic car. I'll probably reuse CRVModelPrefab.Graphics to attach its graphics and point ChasisRenderer at the root's renderer. I still need to check that this helper really adds the graphics component to a plain GameObject. Its four wheels, of 0.35 m radius, sit under named pivots, WheelFL, WheelFR, WheelBL and WheelBR. Each pivot is also registered in TransformPivots on the WheelsPivotDescriptor. The front or back list comes from the sixth character of the pivot name ("WheelF…" against "WheelB…"). That is compact, but it only holds while the names keep that exact form. The forklift gets 0.3 m front wheels and 0.2 m steering back wheels, placed directly on the root. The bicycle only gets an Animator, because its movement is driven by animation.

In the installer, the new entries are "CRV" and "Bicycle" as AssetType.vehicle and "Ball" as AssetType.ball. A vehicle's key doubles as its traffic vehicle id, which the settings' doc comment should state. The forklift should only exist in LOGSIM, so Install has to resolve IConfiguration and compare TMBaseProduct to "LOGSIM" ignoring case. If it matches, it adds a "Forklift" entry with AssetType.logsimVehicle. This means IConfiguration must already be bound in the container when Install runs, and I need to confirm that in the installer order.

One edge case: two options now share AssetType.vehicle. Picking "vehicle" in the dropdown presumably takes the first matching option, so the order in which the entries are added to the map matters. CRV goes before Bicycle so the car is the default. That relies on Dictionary keeping insertion order, which holds for a map that is only ever added to, but it deserves a comment or a test. The rest of the code that turns a dropdown value into an option probably also needs updating so it looks up by type. That code needs a look.

The test should open a free route's node panel, set EntityTypeDropdown to AssetType.vehicle, and check two things: the route's _character.type becomes vehicle and routeData.prefab becomes "FreeRouteCRV". It should then set the dropdown to ball and check for ball and "FreeRouteBall". That pins down both the type mapping and the choice of the car over the bicycle. The forklift case is harder to cover without a LOGSIM configuration, but it would be worth a separate test if the configuration can be set up in tests.